Code across the project releases COM cursors, layers and workspaces by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly at every site. These calls should go through one shared MiscUtil.ReleaseComObject entry point so release behaviour can be managed in one place. Cleanup must still run where it runs today: on success, on error, and on early return.

In this file, tile cursors (pFCurTile) and row cursors (pCur) are released explicitly. Each release is guarded by an Is Nothing check and followed by setting the variable to Nothing. The same pattern appears on both the normal path and the ErrorHandler path. Every site calls Marshal.ReleaseComObject by its full name, and so does a comment near the raster dataset code. The other classes follow the same habit: clsMFloodGRIDIntersection, frmRenderRaster, frmProfileSelect, clsMFloodWaterSurface and MiscUtil itself. With the calls scattered like this, there is no single place to adjust or log how COM objects are freed.

I'm routing every call through MiscUtil.ReleaseComObject, which takes the same single argument. Each site becomes a one-for-one substitution, and the null guard and the reset to Nothing stay in the caller. This keeps control flow identical, including the Finally blocks and the VB6-style ErrorHandler labels. A broader restructuring, such as Using blocks or a release-and-null helper, would change the shape of many functions, so I'm not doing that here. The helper needs to be Shared so it can be called from outside MiscUtil without an instance. I still need to check its exact signature against an IRaster, ILayer or workspace argument. I'll update the comment too so it names the new entry point. A test should confirm that a released cursor no longer holds its table and that the error paths still release it.